The code carries redundant casts and doubled parentheses that the IDE flags as noise: an extra pair of parentheses in the window-centering math, a bool cast on a menu item's checked state, a BitmapSource cast on the captured image, and parentheses around the indent string in the settings writer. I want these simplified so the code reads cleanly and the hints go away, with no change in behaviour.

On startup, if `Win32API.SetWindowPosition` fails to restore the saved position, the window is centred on the primary screen. `iLeft` and `iTop` wrap the whole expression in two sets of parentheses before the int cast. The outer pair does nothing, so I drop it. The int cast still applies to the whole sum, which means the truncation and the resulting position stay the same. In `TopMost_Click`, `mi.IsChecked` is a plain bool on a WPF MenuItem, so `(bool)` is redundant. When building the bitmap, `Captured` is probably already typed as BitmapSource or something derived from it, so the explicit cast before `ImageConv.ToBitmap` adds nothing. I should confirm its declaration compiles without the cast and doesn't resolve to a different overload.

The same cleanup applies in the settings writer, where `IndentChars` is assigned a parenthesised string literal. None of this should alter runtime behaviour, so there's nothing new for a test to pin down. A build plus a quick check is enough. That check covers three things: the window still centres when there is no stored position, the topmost toggle still persists to `Settings.Default.TopMost`, and a captured image still converts with `Format32bppRgb`.